In the car menu, picking a car means scrolling with the arrows and then pressing a separate Play button. The cars should instead sit in a horizontal row, evenly spaced, and clicking a car should choose it directly. That makes selection quicker and clearer.

Right now the menu test clicks ArrowLeft, waits 0.3 seconds and clicks BuyButton. It checks that money is 500, that BUYCARS1 is 0 and that "Selected" is active. It then clicks PlayButton and expects CARS to be 1. So selection goes through the Play button and not through the car itself. I want the car element to be the click target. The test should click Car1 and still see CARS become 1. It should also pin the layout. Car1's anchoredPosition.x is 0 and Car2 sits at Car1's rect width plus 30, to one decimal place. That checks the row spacing without tying the test to one exact screen size.

With the cars laid out as a row, the arrow scroll probably takes longer to settle. I'll lengthen the wait after ArrowLeft to 0.5 so BuyButton isn't clicked mid-move. The money and BUYCARS1 checks should hold unchanged. I still need to look at the menu script and prefab so each car gets a click handler that stores its index in CARS. I also need to see what happens to the existing Play button flow.